A station's recipe panel has no way to choose a recipe. It can show the selected recipe's name or a level hint, but it shows no button per recipe and gives no way to pick one. A player who opens a station such as the radar cannot start anything. Each recipe should appear as a tappable slot labelled with what it makes, so cooking can begin.

UIRecipesUpgradablePanel today stores the recipe list and sets _selected's text. It has an _onSlot callback that nothing invokes, because the panel owns no buttons. I'll give it serialized arrays of slot buttons and name texts. When recipes arrive, each slot is shown only if its index is below recipes.Count. Its label becomes the Uid of the first result's thing, or empty otherwise. Its onClick listeners are cleared and rebound to call _onSlot with a captured copy of the index. The copy matters: capturing the loop variable would make every slot report the value the loop ends on, _slots.Length. Clearing listeners keeps repeated calls from stacking handlers.

I also reparent each name text under its slot button, much as the sibling panels now group their parts in Awake. Doing it per call is harmless because SetParent to the same parent is a no-op. This assumes _names is at least as long as _slots and that every recipe has at least one Result. Both probably need a look. A test should open the radar and see _names[0] reading "Region.2". Tapping _slots[0] and then the cook button should start production.